Several static fields in AppState have names that misstate their purpose. TipIndex holds the selected project's position for the options dialog. ArchivedProjects is the working copy that the options dialog edits. ShowTips actually means single-input mode. These misleading names make the code hard to follow and easy to misuse. They should be renamed to say what they do, with behaviour unchanged.

In the projects form, menuSettings_Click stores listBoxProjects.SelectedIndex in AppState.TipIndex and opens OptionsForm. After the dialog closes it reloads the projects and restores the selection from that same field. Nothing about this value concerns tips. OptionsForm reads it to preselect comboBoxProject. ArchivedProjects is really a scratch copy that OptionsForm edits and then commits or releases. ShowTips is set by menuSingleEntry and menuContinuous, and when true the apply handler calls Application.Exit. I'm renaming these to ProjectIndex, EditedProjects and IsSingleInput. TipLines keeps its name because it probably does hold tip text. That needs a quick look.

This is a pure rename, so every reference has to move together. That covers the AppState declarations, OptionsForm, the main form's mode handlers, this form's handler and comment, and the test setup and reset code. The existing tests should keep passing unchanged. They should still show that setting ProjectIndex makes OptionsForm edit the matching pending project, and that reset restores the renamed fields.